When a player spends rune or gold, the in-game spend value keeps growing with every purchase instead of showing what the latest purchase cost. It should hold the amount of the most recent spend, so anything reading it sees that one spend, not a running sum.

Right now, both the rune and gold spend paths update the balance through SetRune or SetGold. They then add the amount onto SpendRuneInGame or SpendGoldInGame, and also onto AnalyticsManager.SpentRune or SpentGold. So the in-game fields are running totals that duplicate what the analytics counters already track. Whatever consumes SpendRuneInGame and SpendGoldInGame probably wants the cost of the last spend, and any reader after a second purchase gets the sum of both instead.

The fix is to assign the amount instead of adding it, in both methods, so rune and gold behave the same. I leave the AnalyticsManager counters accumulating, because the running total belongs there. I still need to check every reader of these two fields to be sure none relies on the accumulated value. A test should spend twice with different amounts and check that the field equals the second amount while the analytics counter equals the sum.